The section shape names are being unified into one shared vocabulary across all design codes. I-sections become I, rectangular hollow sections become HSS_RECT, and round hollow sections become HSS_CALVALIN. The AS4100 bracing connection design still uses the old per-code names (IShape, RectangularHSS, RoundHSS), so it no longer lines up with the rest of the codebase.

Please bring the AS4100 bracing connection design onto the shared names. Directly welded plate connections must keep picking the same support width, depth and thickness for each section type. Other shapes must still be rejected.

Today the AS4100 bracing connection design branches on `Connector.SupportPlate.Section.Shape` using `SectionShapes.IShape`, `SectionShapes.RectangularHSS` and `SectionShapes.RoundHSS`. When it builds `BeamPropertiesInfo` for the beam side it always passes `SectionShapes.IShape`. The EN1993, AISC341, AISC360 and view-model code are moving to a single naming set in the same effort: `I`, `T`, `L`, `C`, `T2L`, `I2C`, `HSS_RECT`, `HSS_CALVALIN`. The old names are probably going away from the enum, so this file has to follow or it will stop building. The meaning of `HSS_CALVALIN` is unclear from its name. I treat it as the round hollow section because the AISC view-model maps both `RoundHSS` and `Pipe` onto it.

The work is a mechanical rename, and the goal is no change in behaviour. `IShape` becomes `I`, `RectangularHSS` becomes `HSS_RECT`, and `RoundHSS` becomes `HSS_CALVALIN`. This applies everywhere they appear: the four places that construct `BeamPropertiesInfo`, and the three DWPlate helper switches. It also covers the two ternaries in the `MemberDesignInfo` call. Those ternaries pass `k` only for an I support and derive the fillet flag from `r > DesignTolerances.Length` only for an I support.

I could instead keep the old names as enum aliases, or map between the two naming sets at this file's boundary. I'm not doing either. Aliases sharing a value would produce duplicate case labels as soon as a switch mentions both spellings. A translation layer would keep two vocabularies alive, which is exactly what the unification is meant to remove. Using the shared names directly keeps this file consistent with the EN and AISC designers.

The switches need a careful look. If two old names collapsed onto one new value inside a single switch, the result would be a duplicate case label or silently merged behaviour. Here they don't. In the width switch, I returns `bf`, HSS_RECT returns `b` and HSS_CALVALIN returns `d`, all distinct. The depth switch already groups I with the round section to return `d` and returns `a` for HSS_RECT. The thickness switch keeps its I branch, which uses `tf` when `IsBeamToColumnFlange()` and `tw` otherwise, and groups the two hollow sections to return `T`. Each `default` still throws `ArgumentException` with "Invalid section shape for DWPlate interface connection". Anything outside these three shapes, such as channels or angles, stays rejected.

Besides this file, the enum definition itself still needs a look to confirm the old members are gone or retired. Any other AS4100 code that compares `Shape` against the old names must move too. This includes section filters in the UI and persistence or serialization that stores shapes by name, where old saved values would need mapping. The numeric values behind the new names matter if shapes are saved as integers, and I should check that before relying on them.

A test should pin the DWPlate support helpers for each supported shape. For I: width `bf`, depth `d`, thickness `tf` on a column flange and `tw` otherwise. For HSS_RECT: `b`, `a` and `T`. For HSS_CALVALIN: `d`, `d` and `T`. It should also confirm that an unsupported shape throws the `ArgumentException`. A further check should confirm that `MemberDesignInfo` receives `k` and the fillet flag only when the support is an I section, and that the beam properties passed to the designers are tagged `I`.